When the game start pop-up is opened more than once, the start button frame's pulse grows larger with each reopen. The old pulse keeps running, and each new pulse starts from an already enlarged scale. Every open should pulse from the same base scale.

Right now, each open starts a HOTween.To on tStartButtonFrame.transform. It scales localScale to the current localScale times 1.07, with EaseInBack and an endless yoyo (Loops(int.MaxValue, LoopType.Yoyo)). Nothing ever kills that tween. So when the pop-up opens again, the earlier pulse is still running. The new target is worked out from whatever scale the frame has at that moment, which may already be enlarged. Two tweens also end up fighting over the same property, and the frame drifts bigger with each reopen.

Before starting the new pulse, I'll rewind the tweens on that transform and then kill them. Rewinding first puts localScale back to the value the old tween started from, so the 1.07 multiplier always applies to the base scale. Killing alone would freeze the frame at some mid-pulse size. On the first open there is nothing to rewind or kill, and those calls should do nothing. I'll also update the comment. A test should open the pop-up several times and check that localScale at the start of each pulse equals the original scale, and that only one tween targets the transform.